The bandit snapshot and its per-arm rows use field names that no longer match the vocabulary the rest of the learning and reporting surface is moving to. "Leading" arm, exploration "rate" and "idle frozen" read differently from the terms used for the same ideas elsewhere, so anyone reading the serialized snapshot next to the dataset, activation and volatility summaries has to translate between two naming schemes. The bandit output should use the agreed field names, with exactly the same values and meaning as today.

Today `Arms()` builds one `BanditArm` per context and preset. It flags the preset with the highest posterior mean as `IsLeading`, but only when that arm has recorded outcomes (`pulls > 0`). Because ArgMax keeps the lowest index on ties, arm 0 wins an untouched context, and the pulls guard stops it from being marked. The snapshot factory fills `ExplorationRate` as explorations divided by choices, or NaN when there are no choices. It also hardcodes `IdleFrozen: false`, which the Italian comment says the caller sets later. The record declarations live elsewhere and are being renamed to `BestInContext`, `ExplorationShare` and `Applied`. The named arguments here have to follow them, or the file stops compiling.

I am renaming the parameters rather than adding serialization attributes that map old property names to new ones. Attributes would leave two vocabularies: one in the C# records and one on the wire. The sibling summaries are being renamed outright in the same way. The two comments that mention `IsLeading` also need updating so they describe the flag by its new name. Every expression stays as it is. The argmax-with-pulls condition, the NaN for zero choices and the `false` default are all unchanged.

Other places still need a look. Whatever caller sets `IdleFrozen` today, probably through a `with` expression, must now set `Applied`. I also want to confirm that the caller's meaning fits the new name. Any UI or client that reads these JSON fields will need the new names too. Tests should check the serialized property names. They should also check that behaviour holds: an untouched context's tie winner is not `BestInContext`, `ExplorationShare` is NaN with zero choices, and `Applied` defaults to false.